Importing a floor plan asks the user for a grid cell length in metres, but the value is only read correctly on machines whose decimal separator is a comma. On an English-style system, entering "2.5" (or accepting the pre-filled default) turns into "2,5" and is rejected or misread. The entry should accept either a dot or a comma as the decimal separator, whatever the current culture. Once entered, the length should be applied to the floor plan reliably.

Right now the default text is written with the invariant culture, so it always shows a dot. The parse then replaces every dot with a comma and calls double.TryParse with the current culture. That round-trips only where the comma is the decimal separator. Elsewhere the comma is probably read as a group separator, so the number comes out wrong or the parse fails. I want to turn the swap around: replace commas with dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Then "2,5", "2.5" and the pre-filled default all give 2.5 on any machine. NumberStyles.Float also takes exponents and leading or trailing whitespace but no thousands separators, which is fine for a cell length. A null Invoer from a cancelled dialog still makes TryParse return false without throwing, and the existing null check still runs before the parse result is checked. The comments above both lines need updating so they describe the invariant parse.

The other problem is the continuation. ContinueWith with the default scheduler runs the lambda on a thread-pool thread. It then writes ViewModel.Input.Plattegrond.RasterLengte there, and probably shows an error dialog from the same code. Both should happen on the UI thread. Passing TaskScheduler.FromCurrentSynchronizationContext() keeps it on the dispatcher. The lambda is async, so ContinueWith returns a nested task, and the outer await only waits for the inner task to start. Adding Unwrap makes the await cover the whole body, so its exceptions reach the caller. This needs the System.Threading.Tasks using.

A test should check that "2.5" and "2,5" both parse to 2.5 under both nl-NL and en-US, that a cancel leaves RasterLengte unchanged, and that invalid input is rejected.